The code that applies a saved anchor-plate favourite, and its hole-pattern and hole-vars parts, cannot be reviewed with any confidence. Every setting goes through single-letter members on the plate, the pattern and the hole vars. They differ only by letter case or by argument type, so nobody can tell which field a line writes. Several payload fields are just as terse: H, B1, B2, BL and D. I want every one of these members and fields to have a descriptive name that matches the setting it carries. Applying a favourite must behave exactly as it does now.

Today ApplyAnchorPlateFavorite walks the payload and copies each setting onto AnchorPlateData. The enum and flag settings use overloads of A: Grundform, OuterEdgeType, Material, WpType, InsertSecondAnchorplate, InsertCylinder, MiddleholeType and BeamStickThrough each reach a different A only through the argument's type. TopEdgeType goes through a lower-case a, and MiddleholeEdgeType through B. The numeric settings come from getters named B, b, C, c, D and so on up to P. Each returns a parameter whose Value is overwritten. The hole-pattern and hole-vars helpers follow the same scheme.

This causes more than bad reading. A() and a(), or B() and B(x), sit next to each other and mean unrelated things. A swapped letter compiles and quietly writes the wrong field. The payload side is just as opaque: payload.H feeding B(), or payload.BL feeding c(), gives no clue that these are height and length. I want the names on both sides to line up: the height getter fed from Height, Width1 and Width2, Length, Depth. Then each line can be checked by eye.

I could wrap the cryptic members in descriptive helpers at the call sites. That would leave two names per member, and the single letters would stay reachable everywhere else. I could also map the payload onto the plate by reflection, which would make the ordering implicit. Instead I rename at the definition: a Get<Field> for each parameter getter and a Set<Field> for each setter. The overloads then disappear and so does the dependence on case. In CopyDistances the list setters become GetDistancesH() and GetDistancesV() with Clear followed by AddRange. I still need to check that the old A(list) and a(list) only appended. If they raised change notifications or did anything else, that behaviour has to be kept.

Order is the main thing to preserve. The hole pattern is still applied between the cylinder settings and the middle-hole settings, and a null pattern payload is still skipped, keeping the plate's current pattern. In the pattern, distances are still replaced before the hole counts are set. The hole-vars setters keep their sequence as well: bore machining first, then the dimensions, then the banana-hole, insert-boreholes, longhole and orientation flags. The payload properties still hold parameter references whose Value is copied. New Parameter objects are still built for the distance lists, so the pattern never shares the payload's instances.

Renaming the payload fields H, B1, B2, BL and D reaches beyond this file. Every producer of AnchorPlateFavoriteItemPayload has to follow. More importantly, if favourites are serialized by property name, stored favourites written with the old names would probably stop loading those five values. I need to check how the payload is persisted and, if needed, keep the old serialized names or add a migration. Other callers of the renamed accessors across the project also have to be updated.

A test should build a payload with a distinct value in every field, apply it to a fresh plate, and assert that each value lands in the matching property. That is exactly what would catch a mix-up between, say, OuterEdgeType and TopEdgeType, or Width1 and Width2. It should also check three things. Applying a pattern favourite replaces both distance lists instead of appending to them. A null hole-pattern payload leaves the existing pattern untouched. The plate's distance parameters are not the same instances as the payload's.